The web console's error handling no longer matches the fault statuses that the WCF service now reports. The service has one status for authentication trouble instead of two, and its licence-assignment and licence-limit statuses have new, correctly spelled names, so the error handler does not build against it. Each fault should still end up where it did before. Authentication faults should give a bare 401. Each licence fault should go to a 400 error page with its own message. A lost connection should still give a Bad Gateway page.

The exception handler casts the fault to FaultException<GenericFault> and switches on ex.Detail.Status. AuthenticationRequired and AuthenticationFailed fall through to a bare HttpStatusCodeResult of 401. The four licence statuses each call RedirectToError with BadRequest and their own resource string. Those are the misspelled AssignWorkstationLicenseVioalition, AssignLinuxLicenseVioalition and AssignWindowsLicesnseVioalition, plus LicenseLimitsViolation. The service's GenericFaultStatus now has Unauthorized, AssignWorkstationLicToServer, AssignLinuxLicToNonLinux, AssignWindowsLicToLinux and LicenseOverused, so the old case labels no longer resolve.

I could add the old names back to the enum as aliases. That would keep the misspellings alive, and two aliases sharing one value would break the switch anyway, because duplicate case values are illegal. So I rename the cases instead. The two authentication cases become one Unauthorized case, and it still returns the bare 401 rather than the error page, which is what the existing comment asks for. The licence cases keep their resources: AssignWorkstationLicToServerError, AssignLinuxLicToNonLinuxError, AssignWindowsLicToLinuxError and OverusedLicenseError. NoConnection and the permission cases stay as they are.

The using for WebInterface.Extensions looks unused here, so I drop it. Whether that namespace still exists elsewhere needs a look. A test should feed a fault of each status through the handler and check the result: a plain 401 for Unauthorized, BadRequest with the matching message for each licence status, and BadGateway with NoConnectionError for NoConnection.